Library building breaks on tag values that contain quote characters. An artist, genre or album name with a double quote, such as a nickname in quotes, makes the library lookup fail or match the wrong entry. A video genre with an apostrophe, such as "Rock 'n' Roll", breaks the same way. Names with accented capitals also seem to be filed under duplicate entries instead of being grouped with what is already stored. Every track should be grouped correctly, whatever punctuation or letters its tags hold. Otherwise a real collection ends up with missing or split entries.

Today every case-folded lookup is built by pasting text together. The field xCaseSensative ends with an opening double quote. Each caller appends the tag value passed through ToLower() and then closes it with a double quote and a bracket. The video genre lookup works the same way but uses single quotes and no folding. So the tag text goes straight into the XPath expression. A double quote in a genre, artist or album ends the literal early, and SelectSingleNode either throws or matches something unintended. An apostrophe in the album/genre value does the same in the video genre path.

There is a second, quieter mismatch. The predicate folds only A to Z through translate(@n, ...), but the value side is folded with ToLower(), which also lowercases accented and other non-ASCII capitals and follows the current culture. A stored "É" stays "É" after translate, while the value becomes "é", so the lookup misses and a duplicate node is probably created. Under some cultures even the plain "I" may fold differently. Both sides have to fold the same way.

I want a helper that turns any string into a valid XPath string literal. XPath 1.0 has no escape sequences, so there are three cases. With no double quote, I wrap the value in double quotes. With a double quote but no apostrophe, I wrap it in single quotes. With both, I build concat() from double-quoted runs joined by '"'. Because that branch only runs when a double quote is present, concat always gets at least three arguments, more than the two it needs. Leading or trailing quotes just produce empty "" parts, which are still valid. A second helper folds A to Z by hand, to mirror translate exactly, and then quotes the result. Escaping characters inside the old string-pasting scheme is not possible, and switching to XPath variables through XsltContext would be much heavier than these call sites need.

To do this, xCaseSensative must stop at the "=", so that the caller supplies the whole literal and the closing bracket. Every caller has to switch together, and a missed one would now produce a broken expression. These are the genre/artist lookup and its fallback, the album-only lookup, the artist/album lookup and its fallback. The comment describing the predicate changes to match. The video genre lookup keeps its case-sensitive match and only gains proper quoting, so its comment drops the note about single quotes.

Edge cases: a null value now throws inside the helper. Before, the video path tolerated it through concatenation, and the folded paths already threw through ToLower(). The comment says a null genre is left unchanged, so I need to check whether null can reach the video genre lookup. Separately, the cached-album check still compares with ToLower(). That comparison is not part of the XPath, but it folds differently from the predicate and deserves a look.

Tests should import tracks whose artist contains a double quote, whose album contains an apostrophe, and whose name contains both. Each lookup should find the node created for the first track, not throw and not duplicate it. A pair of tracks differing only in A to Z case should share a node. A name with an accented capital should be found again on a second import. The literal builder itself should be checked on empty strings and on values that start or end with a quote.